The cross-link generator in this file no longer matches the rest of the cross-linking code. The cross-link type and mass-tolerance option enums it uses have been renamed to clearer terms, so its old member names no longer resolve. Its override of the cross-link generation method also declares the final-peptides map with unnamed tuple elements, while the base class now names them. This file should build again against those types and describe the same behaviour in the new vocabulary. Imports it does not use should go, so its dependencies are easy to read.

This generator overrides GenerateCrossLinksAndGetRts and builds CrossLinkPeptide instances in several places. The two-peptide builders tag their results with CrossLinkType.Between, and the bound-plus-dead-end path tags them with CrossLinkType.BetweenDeadEnd. Inside the vectorised tolerance code, a switch on mzSelector.MassToleranceOption branches on Const and PerMillion. All of these names are out of date. The shared enums now use CrossLinked and CrossLinkedPlusDeadEnd for cross-link types, and Th and PPM for tolerance options. Sibling generators already use the same vocabulary, with SelfLinked for loops, Free for monomers, and CrossLinkedPlusDeadEnd where GloballyDeadEndXLink used to be.

The override signature is also out of step. It declares finalPeptidesMap as IDictionary<int, (Peptide, List<(double, double)>)>. The abstract declarations in the base generator now name those elements Peptide, PSMs, RetentionTime and EValue. C# probably rejects an override whose tuple element names differ from the base, so I will match the base names exactly. The names are also more useful than the old ones. The base's earlier precursor/product labels did not describe the second double, which holds an e-value. RetentionTime and EValue say what each PSM entry contains, so code that reads the map can use them instead of Item1 and Item2.

The renames are one-to-one, so I will not add translation helpers or keep the old members as aliases. Between becomes CrossLinked at every two-peptide construction site: the loop that stops at the first bound mass inside the window, the loop over all bound masses, and the iterator that yields a cross-link for each partner with a positive charge mask entry. BetweenDeadEnd becomes CrossLinkedPlusDeadEnd in the nested loop over xlinker.DeadEndMasses. Const becomes Th and PerMillion becomes PPM. The bodies of both cases stay exactly as they are, and so do the mass-window conditions (the fr window and the backwardsTolerance check). This work is purely about naming.

I will drop the imports of CrossLink.Processing.Utilities, NFX.Collections.Generic and ObriRia.Core.Services. As far as I can tell nothing in this file uses them. I need to confirm that with a build rather than assume it, because an extension method pulled in through one of those namespaces would only show up as a compile error. The other usings stay.

Beyond this file, every caller and override that touches these enum members or the map signature has to agree. That includes the base generator, the other CrossLinkedPeptideGenerators, and probably serialisation or settings code that stores MassToleranceOption values. Persisted values deserve a look: if tolerance options are stored by name, old settings that say Const or PerMillion may no longer load. That likely needs handling wherever settings are read, not here. Switches over CrossLinkType in reporting or scoring code probably need the same renames.

For tests, the main check is that the project compiles and the override still matches the base. I also want to pin down behaviour. Two-peptide candidates from this generator should carry CrossLinked, and the bound-plus-dead-end candidates should carry CrossLinkedPlusDeadEnd. Both the Th and PPM tolerance settings should land in their own switch cases and fill the tolerance array as before, not fall through to the default branch. Candidate counts and masses for a small fixed peptide set should come out the same as before the renaming.